The reactions manager breaks in two cases. It throws when it is built with no flowsheet. Deleting a reaction only removes it from the "DefaultSet" reaction set, so other sets keep a dangling ID. The view should tolerate a missing flowsheet, and a deleted reaction should disappear from every set.

Today the constructor inflates ReactionsManagerLayout and then goes straight on to make sure a "DefaultSet" exists and to build the list. All of that reads flowsheet, so a null flowsheet probably ends in a NullReferenceException. I will return right after AddView when flowsheet is null. The sibling reaction editors do the same with EditedReaction and rx, so the view still inflates but stays empty.

The delete handler removes rx.ID from flowsheet.Reactions and from flowsheet.ReactionSets["DefaultSet"] only. Any other set that holds the ID still points at a reaction that no longer exists. The fix is to remove the ID from every value in ReactionSets. Calling Remove on a set that lacks the ID should be harmless, assuming Reactions is a dictionary or list, which I should confirm. Tests should check that deleting a reaction clears it from a non-default set, and that building the view with a null flowsheet does not throw.